The field helpers that check whether field codes are visible and toggle field shading no longer build. They assign the result of WordUtil.GetWordApp straight to a Word Application variable, and that return value is now probably the narrower _Application interface. Both helpers need to work as before.

AreFieldsVisible and ToggleFieldShading each get Word through WordUtil.GetWordApp(out bool createdNew), store it in a Microsoft.Office.Interop.Word.Application local, then use its window and view. The WordUtil helpers now assign GetWordApp's result to an _Application, so it probably returns that interface now. Application derives from _Application, so the assignment no longer converts implicitly. The link-update code has the same pattern in two places and needs the same fix.

One option is to retype the locals as _Application. I'd rather add an explicit (Application) cast and leave the declarations and everything after them untouched. On a COM wrapper the cast is an interface query that Word's application object answers, and a null result still casts to null, so the existing null checks keep working. A test should cover both helpers with Word already running and with Word created new.